When a player's wanted points go above 200, the wanted level never reaches 5. It just stays at whatever it was before. Points above 200 should give wanted level 5, so the most heavily wanted players get the top level and the response that goes with it.

Right now the wanted points are mapped to a level by a series of range checks. Zero or fewer points gives 0, then 1–10 gives 1, 11–30 gives 2, 31–80 gives 3 and 81–200 gives 4. No branch covers values above 200, so wantedLevel keeps its previous value, which in practice is probably 4. The comment even describes this as intended. The fix is to add one more range: wantedPoints greater than 200 gives level 5. I'm keeping the existing pattern of independent checks and not restructuring it into an else-if chain or a formula. The conditions don't overlap, so order doesn't matter, and matching the style keeps the change small. The comment also needs to be updated to match.

The boundaries to watch are exactly 200, which should stay at 4, and 201, which should give 5. A test should check both, plus a very large value. Anything that reads wantedLevel, probably NeedCops and any UI for stars, still needs a look to make sure it handles level 5 without going out of range.